The action that fills the pusher's list of affected characters uses vague local names like `array` and `component`, which makes the overlap-gathering loop harder to read than it should be. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

Right now the action allocates a Collider2D array of size maxCount, and OverlapCollider fills it using this.filter. It clears pusher.charMovements, then walks the array. For each non-null collider that has a CharacterMovement, it adds that movement to the list. The logic is fine. The names are not: `array` says nothing about what the buffer holds, and `component` hides which component it is. This matches the cleanup going on in the sibling tasks, where placeholders like `_d` and `_t` become `deadCount` and `toTarget`.

I'll rename `array` to `overlaps` and `component` to `movement`. I'll leave `collider2D` alone because it already reads well. This is purely a rename, so the fixed-size buffer, the null-slot skip and the clear-before-fill all stay as they are. The existing comments still hold. A test should confirm that the list contents are unchanged when there are fewer overlaps than maxCount, when colliders lack a CharacterMovement, and when the action is re-run.